Wide-character string variables (such as `AECHAR *`) show up in the debugger with trailing garbage. Today, a value like "Hi" comes back as "Hi" followed by a zero character and whatever else sits in the read buffer. The displayed value should stop at the string's terminating zero, so users see just the text.

Right now the wide-string branch takes the address of element 0, then reads 2 * MAX_STRING_SIZE bytes through DataReadMemory. It converts each token to a byte with a checked cast and decodes the whole buffer with Encoding.Unicode. No terminator is honoured. The decoded string therefore carries the real text, then '\0', then whatever memory follows, up to 200 characters. That is why the existing test only asserts StartsWith("Hi\0"). The cause is that the read has a fixed length, while the string has its own length.

The simplest fix is to keep the single fixed-size read and cut the decoded text at the first '\0', taking Split('\0')[0]. Cutting after decoding works on whole UTF-16 units rather than stray single bytes. If no zero appears within the buffer, the full 200 characters remain. The comment should describe the new behaviour, and the test should now assert Equal("Hi", name.m_value). Out-of-range tokens still throw from the checked cast.